Every provider in the generated providers layer reads column values through DataAccessHelper.GetValueFromReader and then casts the result by hand: (int) for identifiers and positions, (string) for labels, (bool) for flags. These casts are repeated in every load path and clutter the code. Because each one unboxes an object, a mismatch between the column's runtime type and the cast fails only at run time. I want the reads in the company relationship label provider and its sibling providers to come back already typed, with no casts at the call sites. NULL handling must stay exactly as it is today.

In this provider, the single-row load, the collection load and the duplicate lookup all build a CompanyRelationshipLabel from the identifier column. Each one writes (int)DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Identifier, 0). LoadFromReader then reads "LABEL" with a (string) cast and a string.Empty default, and "POSITION" with an (int) cast and a 0 default. The default passed in already tells me which type the caller expects, yet the helper hands back object, so every caller has to state the type a second time. The FAQ topic, change status and custom change type providers repeat the same pattern, sometimes writing (Int32) or (int)0 instead.

I want the helper's return type to follow its default argument, so the caller's intent is stated once. The other route, per-type helpers for strings, ints and bools, would add names that every generated provider would have to learn. A return type taken from the default lets the same call site compile unchanged once the cast is dropped. The helper itself changes elsewhere and I still need to check its NULL/DBNull branch. It must still return the supplied default, so a NULL LABEL reads as "" and a NULL POSITION reads as 0, as the comments in the sibling providers describe.

The inferred type comes from the literal. A bare 0 infers int, and string.Empty infers string. That matches the constructor and property types here, but I should check any column whose property is not int, so that a literal does not silently pick the wrong type. Enum columns such as ChangeStatus.Type still need an outer (ChangeStatusTypes) cast from the int result. I should also check what the helper does when a column's runtime type differs from the default's type, for example a numeric column that comes back as decimal, and not assume it converts.

Every other generated provider using this helper should drop its casts in the same way, though it would still compile with them. Tests should pin down that an inserted label round-trips with its ID, Label and Position intact. They should also check that NULL LABEL and POSITION load as "" and 0, that collection loads build one entity per row with the right IDs, and that enum Type values load correctly.